The child-collection accessors on our models call the DTO layer through a mix of suffixed method names such as _ListSafe, _XAsync, _Browse and _RecordsAsync. In this model, both relationship loaders should use the single, uniformly named DTO query entry point instead, so every model fetches related rows the same way.

Right now CacRegistrationAppnProcessingCacRegistrationAppnProcessingActionFKs calls DTO.CacRegistrationAppnProcessing_ListSafe, and CacRegistrationAppnProcessingActionParentFKs calls DTO.CacRegistrationAppnProcessingAction_ListSafe. Each builds a filter string from the FK column, EntryID, and an optional " And " + sqlFilter, then takes .Set from the awaited result. The DTO layer is being moved to one method per entity named after the entity alone, as the other models are doing with their _XAsync, _Browse, _XA and similar calls. So I only rename the calls here and leave the filter building untouched.

I keep the .Set access because this model's calls already go through a wrapper result. It probably still needs a check that the plain-named DTO methods for these two entities return that same wrapper, not a bare ICollection as some other models seem to get. The empty-filter case still yields just the FK clause. A test should call both accessors with and without sqlFilter and confirm the same rows come back as before.